The takeoff entity classes refer to enum members under several inconsistent naming schemes: upper-case constants, k-prefixed names and ad-hoc values. The entities should all use one consistent set of enum member names, so the data model is readable and the classes compile against the shared enums.

Today UndefinedTakeoffItem sets mType to TakeoffEntityType.UNDEFINED and builds both quantities with UnitType.UNDEFINED, with the auto flag true. Sibling classes use other styles for the same ideas. UndefinedTakeoffObject uses kUndefinedTakeoffObject and kDimensionalNone, AreaTakeoffItem uses UnitType.NONE, and the component class uses INVALID. The enums are being moved to a single Pascal-case vocabulary, so every entity has to follow. Keeping the old members as aliases would only keep the scatter alive. For this class I map the type to TakeoffEntityType.Undefined and the unit to UnitType.Underfinded. That is the member name the other entities use for a unitless quantity. The spelling looks odd, but I keep it so that all classes agree.

The behaviour should stay the same. Both quantities stay unitless, they still pass true, and no dimension totals are set up. The deserialization constructor probably needs a look too. A test should check that a new UndefinedTakeoffItem reports the Undefined type and that both quantities carry the unitless unit type.